The LINQ calls in this part of the scheduler's data model are hard to read. Every predicate or key selector passed to FirstOrDefault, Any, Where and OrderBy is wrapped in an explicit cast such as (Func<MaintenanceTask, bool>) plus extra parentheses. This makes simple ID and token lookups look complicated and buries the actual condition, and the multi-line lambdas end in piles of closing brackets. These calls should be written as plain lambdas, the way a person would normally write them. Behaviour must not change: the same items are found, removed, replaced and reported.

Across the maintenance task, maintenance task category, CO visit activity and device code, every lambda handed to a LINQ operator is cast to a delegate type first. For example, FirstOrDefault<MaintenanceTask>((Func<MaintenanceTask, bool>) (x => x.ID == id)). The casts carry no information, because the generic argument is already given explicitly and the collection's element type fixes the delegate type. They also make the block-bodied lambdas end in "})).ToList<Duty>())" or "})))", which is easy to misread when checking which parenthesis closes what. Those lambdas are in the Where inside RemoveMaintenanceTask, the Any when loading CO visit activities, and the FirstOrDefault in RemoveCOVisitActivity.

My plan is to drop the cast and its surrounding parentheses and pass the lambda straight to the operator. Overload resolution picks the same Enumerable method with the same Func type, so the compiled calls are equivalent. I am keeping the explicit generic arguments like <MaintenanceTask> and <Duty> on purpose. Removing them would be a separate stylistic step, and keeping them pins the overload without any reliance on inference.

There are other ways to tidy this. I could swap FirstOrDefault-then-IndexOf for FindIndex, or collapse the block lambdas ("if (cond) return x.StartDate.HasValue; return false;") into a single && expression like the one AddUpdateCOVisitActivity already uses. I am deliberately not doing either. Both change the code's shape, not just its punctuation. Keeping the task purely to removing casts keeps the review trivial: every touched call should read identically apart from the cast. The (Action) casts on Dispatcher.Invoke stay. Invoke has an Action overload there, so a bare lambda would convert, and that cast is not actually needed.

On edge cases, nothing in the semantics moves. A missing ID still makes FirstOrDefault return null, so IndexOf returns -1 and the add path is taken. The Where in RemoveMaintenanceTask is still materialised with ToList before RemoveDuty mutates Duties. The random ID generators still loop 1000 times for tasks and categories and 10000 for CO visit activities before falling back to an unchecked value. OrderBy on Name in MaintenanceTaskCategoryList still feeds Prepend with the ID 0 "no category" entry. Closures still capture the same locals (id, num, token, cOVisitActivity, maintenanceTask).

The one thing to look at is whether any of these collections exposes an overload that would be chosen differently once the cast is gone. That would happen if a type had its own instance method named Any or FirstOrDefault, or if an IQueryable-style extension expected an Expression. The explicit generic argument combined with these being plain in-memory collections probably rules that out, but a quick check of the collection types is worth doing. No other file needs to change.

For tests, behaviour is what should be pinned. RemoveMaintenanceTask should remove the task and every maintenance-type duty whose MaintenanceTaskID matches, and should leave non-maintenance duties alone. AddUpdate* should replace an existing item with the same ID or token and add an unknown one. GetMaintenanceTaskName and GetMaintenanceTaskCategoryName should return an empty string for an unknown ID, and GetDeviceName should return "NO NAME" for an unknown token. The category list should start with the ID 0 entry followed by names in sorted order. If these pass unchanged, the cleanup is sound. A clean build with no new warnings is the main check.